In the calculator's minus-handling branch, the local variable `countMinus` never holds a count. It always holds a position: first where the first minus is, then where the next minus is inside `part`, and later the offset just past a digit followed by a minus. Anyone reading the splitting logic is misled into thinking something is being counted, and the logic is already hard to follow. The variable needs a name that says it is an index. The calculator must behave exactly as before, for example "-5-3" still gives -8 and "2*-3-1" still splits as (2*-3) - 1.

The minus branch takes `term.IndexOf("-")` and stores it in `countMinus`. It then reuses that variable in three ways. If the term starts with a sign, it holds `part.IndexOf("-")`. It holds the regex match index plus one from "[0-9]-", once on `term2` and once on `term`. Apart from the `== 0` test, every use then feeds `Substring` bounds or a character lookup such as `part[countMinus-1]`. So it is a position in a string each time. The name "count" suggests the number of minus signs, and that is the wrong model to hold when checking offsets like `countMinus+2+temp`, which are already fiddly.

I want a pure rename to `indexMinus` and nothing else. I considered splitting the variable into separate names for each reassignment, for example one for the leading-sign lookup and one for the regex split point. That would read better in places, but it means restructuring the branch, and any slip in the offset arithmetic would change results. A rename keeps every expression the same. The comparisons and the `+1`, `+2`, `+3` adjustments stay untouched, and so do the assignments of `lastOperator` and the recursive `Calculation` calls. `temp` also stays as it is. It only saves the earlier index before the reassignment, and renaming it is a separate question.

The rename has to be complete inside this branch. That covers the declaration, both `if` tests, the `part[...]` operator check, every `Substring` argument in both the sign and non-sign paths, and the `temp` save. If I miss one occurrence, the old name would fail to compile, so the compiler catches it. I should still look over the rest of the method to confirm that nothing after this block, for example the `isItAPlus` handling, refers to the old name. As far as I can tell, the variable is local to this section.

No behaviour should change, so the tests I rely on are regression checks on the cases the comments describe. "-5-3" should evaluate to -8. A leading negative followed by an operator and a signed operand should split at the first subtracting minus. "2*-3-1" should split as (2*-3) - 1. A plain "5-3" should still give 2. If these already pass, they must pass unchanged after the rename.